The settings camera preview does not pick the camera's largest frame size. Unless some capability exceeds 3686400 pixels, it uses index 0. It should always choose the largest frame area. The default microphone and playback device are also chosen inconsistently at startup, and that should be reliable.

The capability loop starts bestCapIndex at 3686400. Despite its name, that variable holds the best area seen so far, not an index. Only a frame larger than that value can replace it, so most ordinary webcams leave capIndex at 0, which is often not the largest mode. I'll start the running best at 0 so the loop simply keeps the largest area. I'll keep the name even though it reads oddly. If caps is empty, the earlier branch already shows a message and returns. With equal areas, the first one probably wins, depending on whether the comparison is strict. A test should feed capabilities that are all below 3686400 and check that the largest is picked, not index 0.

In the helpers that add entries to micList and playerList, SelectedItem is set before initMicId or initPlayerId. Setting the selection probably raises a SelectionChanged handler. That handler may read the init id and see the old value. Assigning the id first gives the handler a consistent state. The handlers still need a look to confirm what they read.